The login form loads every user's password into the in-memory user list when it opens, then compares the typed password against that copy. The check should instead happen against the database at the moment the user clicks log in, so the password column never sits in the list and a password changed or a user deleted after the form opened is respected. Matching must stay exact and case-sensitive, an empty stored password must still accept an empty entry, and a database failure during login should show an error rather than crash.

Right now the query that fills the user list selects isnull(rezh_haslo,'') as haslo next to id, name, permissions, email, phone and pilnuj. The login handler compares r["haslo"].ToString() with textHaslo.Text using the C# != operator, which is ordinal and case-sensitive. The password therefore comes from a snapshot taken when the form opened and is kept in the DataTable for the whole session, and any change to it in the meantime is ignored.

I plan to drop haslo from the list query and, on login, run a count(*) on zenvodor_wyp__sl_handlowcy filtered by rezh_id, rezh_del=0 and the password, passing @id and @haslo as parameters rather than concatenating strings. I could compare in C# after fetching the single row, but that would still bring the password back to the client, so I let the server decide and return only a count. The column's default collation may be case-insensitive, so I add collate Latin1_General_BIN to keep the exact matching that the old ordinal comparison gave. I keep isnull(...,'') so a NULL password still matches an empty textbox, as it did before. Checking rezh_del=0 again means a user deleted after the list loaded can no longer log in. The connection sits in a using block, and any exception shows "Błąd logowania: " with the message and returns.

Other places that read r["haslo"] or depend on that column in the list still need a look, because the column will no longer exist. Tests should cover a correct password, the same password with different letter case (it must be rejected), an empty entry for a NULL password, a user deleted after the form opened, and an unreachable database.